The volts-per-count scale factor in ProcessLine is written out as a bare literal, even though a named constant already holds the same value. The doc comment even warns that the value is repeated. If the scale ever needs recalibrating, one copy could be updated and the other missed. The conversion should have a single source of truth, and readings should stay identical.

VoltsPerCount is declared as 7.629511e-05f. Its summary admits that ProcessLine repeats the value. In ProcessLine, num3 is built by parsing array[1] + array[2] as hex and then multiplying by a literal 7.629511E-05f after an explicit (float) cast. The two spellings are the same float, so nothing is wrong today. The risk is drift later, and the comment exists only to warn about that. I'll have ProcessLine use VoltsPerCount and delete the caveat line from the summary, since it would then be false.

The (float) cast on the int from int.Parse is redundant. Multiplying by a float promotes the int anyway, so I'll drop the cast. The same applies to (float)this.sampleCount * 0.1f in the averaging branch, which I'll tidy while I'm here. The result type and value should be unchanged in both places. NaN on invalid lines stays as is.

A test should feed a line with fields "12" and "34" and check that about 0.3555 V is reported. It should also check that after 25 samples at window 5, a point is emitted with X = 2.5.